The test helper for the conversion window lets callers name the BMP it writes, yet every test works out where the program put its output on its own. One test joins the folder with "picture", while Pack trims four characters off the BMP path. I want the BMP's name fixed and the output's location defined once in the helper, so every test reads the same file.

Right now WriteBmp builds a buffer with "BM" in the first two bytes and the body from offset 54. It writes that buffer to Folder joined with an optional name, which defaults to picture.bmp, and returns the path. Pack sets TextBox1 to that path, runs Convert, and reads back Left(bmp, Len(bmp) - 4). That is the BMP path without ".bmp". The job tests build the same location another way, Path.Combine(window.Folder, "picture"). So two tests hold two ideas of where the output lands, and they only agree while the default name is used. The name parameter suggests any file name would work, but the expected output location would then drift away from it. I want to check that no caller passes a name before I drop it.

I'll fix the BMP as picture.bmp and add a read-only Output property on Window that gives Folder joined with "picture". WriteBmp will write to Output plus ".bmp", so the input and output paths come from one source. Then Pack and the JobTests can read window.Output instead of rebuilding the path themselves. While I'm in the tests, the long-reference packing test takes its expected prefix from Packed() of the first 256 bytes. That makes its expected value depend on the code under test. I'll give it the same fixed literal bytes that the 255-run test spells out. The tests should keep checking that converting picture.bmp writes the packed bytes to the file picture in the same folder.